When an OPS/SCS project loses its database, the database it last made active stays registered as the active source for that data assembly. Tests have to reset the source by hand. Clearing the project's database should also clear the source it had activated.

Right now `SetActiveDataBase` only calls `AddIn.SetActiveSource(dbSource)`. When the project's database is set to null, that call gets null and no assembly to act on, so the earlier source apparently stays active. The tests confirm this: they finish by calling `AddIn.SetActiveSource(null, catalogue.DataAssembly)` or `AddIn.ResetActiveSource(...)` to clean up. The project should undo what it set up itself, so I'll keep the source it last activated in a private field. On every change I'll pass that source's `DataAssembly` as the second argument, which tells `AddIn` which assembly to reset when `dbSource` is null. Then I'll update the field.

If no source was activated before, I pass null for the assembly, which matches the current call. A switch from one database to another also passes the old assembly, so I still need to check how `SetActiveSource` handles two non-null arguments. With this in place the tests can clean up by setting `DataBase = null` instead of calling `AddIn` directly. The SCS test should check that `AddIn.GetActiveSource(typeof(DbCcMountSystem))` returns null once the database is cleared.